Several UI test classes each keep their own private copy of the same helper. It runs the UI thread's jobs until a condition holds, gives up after five seconds, and then asserts the condition. The sound pages tests have a copy, and so do the shell, system pages and find-and-fit tests. Any tweak to the wait bound or polling has to be repeated by hand in every class, and the copies can drift apart. I want one shared version of this wait-and-assert behaviour that every UI test uses. Test behaviour should stay the same.

In this test class, a private static Pump(Func<bool>) loops at most 250 times while the condition is false. Each pass calls Dispatcher.UIThread.RunJobs() and awaits Task.Delay(20), and at the end it calls Assert.True(condition()). Its doc comment calls that five seconds at most. The shell tests and system pages tests have the same helper, and the find-and-fit tests call an identical Pump the same way. So the only cause here is duplication, not a bug.

The tests already share a static Simulated class. It holds ConnectAsync, Backend and a Task.Delay-based wait that does not run UI jobs, and every one of these test classes uses it. That makes it the natural home, so I'm moving the body there unchanged as a public static Pump. Simulated needs a using for Avalonia.Threading for the dispatcher. I'm not folding it into the existing wait. That one polls 100 times at 50 ms without pumping the dispatcher, and some callers probably rely on it not touching the UI thread. A test base class would also work, but it would force an inheritance change on every test class, which is more churn for no gain.

Here I replace the four Pump calls with Simulated.Pump and delete the private copy. The sound pages tests cover the ambient/ANC toggle, the ambient customize sliders, and the EQ/balance checks. The same replacement goes through the shell, system pages and find-and-fit tests. Dispatcher and Func may still be referenced elsewhere in this file, so I'm leaving the usings alone rather than guessing. The loop bound, delay and final assertion stay identical, so no new test is needed. The existing tests should pass as before, and the build proves nothing still calls a removed private Pump.